Custom reports created in the 成绩 (scores) category do not work from the report designer screen. A report saved for the 成绩 table does not appear under 成绩管理 → 成绩 in the tree, because that node only lists reports whose table name is '成绩表'. Even when such a report is selected, previewing it does not query the scores table. The wanted outcome: score reports appear under their table node, and previewing one runs its query against tbcj, as the 学籍 reports already do against their tables.

In frmzdybb the tree node for the 成绩管理 area filters reports with 表名='成绩表' and 报表类别='成绩'. A report designed for the 成绩 area is probably saved with 表名 '成绩', the same text as the fixed child node, so it never matches that filter and never shows in the tree. The preview handler reads the area from the grandparent node's text and the table from the parent node's text. It then maps only 学籍, 教师 and 招生 to their category and physical table. Under 成绩管理 it leaves bblb as "成绩管理" and the table as the raw text "成绩", so the preview SQL cannot target tbcj.

I plan to change the filter to 表名='成绩' so it matches the node text. I will also add a branch that maps 成绩管理 to bblb "成绩" and table "tbcj", in the same style as the existing area mappings. I am not renaming the node to 成绩表, because then the tree label would no longer match what the designer stores.

The test Design helper always passes category "学籍" and looks for the table only under tv.Nodes[0]. I will add a category parameter with default "学籍" before the optional sub arguments, so existing callers that pass only table, name and rows still compile. The table search will run across every top-level area. Any caller that passes sub by position will need a look. The new test designs a 成绩 report, previews it, and pins the query to "select top 2 * from tbcj".